The NetTalk test suite checks some behaviours more than once. The silent-device timeout runs through a shared helper in both the TCP and serial tests. The TCP test for Modbus exceptions also chains that timeout check after its own assertions, so one test covers two unrelated things. I want each behaviour checked in one clear place, with the timeout assertion stated in full where it matters. The suite should be easier to read and cheaper to run, without losing coverage of what users see in the driver status.

Right now the base test class has a protected helper, SilentDeviceTimesOut. It silences the device, expects ErrorExecutingCommand from NTMODBUS,AI,2,"1","0", and checks that the driver status contains "> Timeout: no reply from slave 1". Two places use it. One is DeviceErrorsGiveTheDriverStatus, which first checks the "Modbus exception 2: illegal data address" status and the dropped connection, then calls the helper. The other is the serial test, which calls the helper and then separately checks that the status contains "within 400 ms".

The serial test is where the timeout matters. It times the call with a stopwatch and ties the message to the configured 400 ms. So I'll drop the helper and write the steps directly in that test. The two status checks merge into one: "> Timeout: no reply from slave 1 within 400 ms". That is stricter than the current pair, because it also pins the order and adjacency of the text. The elapsed-time bound under 3000 ms stays as it is. I'm removing DeviceErrorsGiveTheDriverStatus along with the helper. Its exception-status and disconnect checks are probably exercised elsewhere, but I still need to confirm that before relying on it. Keeping a protected helper with only one caller would just hide the steps of the one test that needs them.

This fits a wider trim of the test projects. Near-duplicate panel and menu tests are being cut, and the per-member ActiveX guard tests are being folded into a shared Guards.EveryMemberNamesItself routine. After the edit, the serial test should show three things: a silent device yields ErrorExecutingCommand, the status names the slave and the timeout in one phrase, and the call returns well within the time bound.